The setup page's query-string actions, such as deleting parties, run even when no user is signed in. A failed delete also still reports "Successfully Deleted" with the error text tacked on. Only signed-in users should be served, and a failed delete should report its error alone.

In Page_Load, any request with query-string values goes into the RqType dispatch, such as ValidateDomain, the delete branch and GetPartyList, whether or not the session holds a user. I want these actions served only when Session["UserId"] is set. The simplest place is the existing q.Count > 0 guard, so I'll add the session check there and cover every branch at once instead of repeating it in each one. Without a session, the request probably falls through to normal page rendering, and that path still needs a look.

For the delete branch, the response is "Successfully Deleted" + dcn.LastError, so a failed call looks like success. I'll convert LastError with Convert.ToString, which handles null, and write the error text if it is non-empty and the success message otherwise. Tests should check that a request without a session gets no action response, that a clean delete returns exactly "Successfully Deleted", and that a failing delete returns only the error text.